Weapons in the run are only half working. The sword-rain skill crashes because WeaponRain throws a not-implemented exception. Thrown weapons fly past the hero without hurting him, and the hero cannot knock one out of the air. Weapons should strike and be struck like foes, so that skills and the tap fights behave as designed.

Right now WeaponRain just throws NotImplementedException. A Weapon inherits Unit's GetHit with no weapon-specific behaviour, and Update only moves the weapon along X when it has speed and is attacking. So a thrown weapon passes through the hero. The hero's new Attack path calls target.GetHit(this) on any target that is not an Enemy, so a weapon in flight needs its own GetHit. That override should set Life to 0, take the weapon off GameManager's in-air list and destroy it at once with bRemoveFromStream true. In Update, when IsAttackHero is set, the weapon is not dead and the absolute HeroDistance is under 0.32, it hits the hero and then destroys itself through the same GetHit, so it cannot hit twice.

For WeaponRain I set a sword with a random variant from Random.Range(0, 3). Then I move it onto the first enemy in the stream that is neither dead nor a weapon, force that enemy's Life to 1 and call its GetHit with the hero as attacker. The kill then goes through the rewards, kill count and weapon passing in Enemy.GetHit, the same way AssaultRigidbody_effect does, instead of copying that logic here. The weapon goes away after 0.5s without removing itself from the stream, because it was never in it. If no enemy qualifies, the sword just disappears. Tests should check that the rain skill kills exactly one living foe, and that a thrown weapon either hurts the hero once or is removed when tapped.